The trace-visibility handlers in the analysis result windows decide whether to refresh the title bar by comparing the event's trace index with the analyzed trace's index, but they force the analyzed index through a conversion to long first. The check should compare the two indexes in their own type, so only the analyzed trace refreshes the title bar.

Every visibility handler here, and its counterparts in the other analysis windows, tests e.Index against TraceAnalysisResult.analyzedTrace.index cast to long before calling UpdateTitleBar. The cast suggests the two indexes once had different types. Probably TraceUpdateEventArgs.Index and the analyzed trace's index now share a type. If so, the cast is at best redundant and at worst a conversion that does not compile or that quietly changes the value, for example if the index is unsigned or not a plain integer. I drop the cast and let the comparison use the index type directly. That is better than keeping a long cast and adding another one on e.Index. It also keeps all the handlers alike.

The same edit goes into every window that overrides these handlers, including the variants that also check AnalyzedView against the matching DisplayView value. Those view conditions stay as they are. I still need to confirm that the equality operator for the shared index type compares by value. A test should pin down two cases: a visibility event for the analyzed trace's index, in the matching view, refreshes the title bar, and an event for any other index does not.